The picture properties dialog shows each property as a separate caption label plus a value label, so only the values can be read back. The resolution is also not checked by any test. Each line should read as one labelled text, such as "Méret: 20 × 10 képpont", with resolution covered by the test.

Right now frmPictureProperties sets lblFileName, lblSize, lblPixelFormat and lblResolution to bare values. The captions ("Fájlnév:", "Méret:", "Képpont formátum:" and one more) live in separate designer labels, label1 to label4. Those labels sit at x 12, and the value labels sit at x 120. So the text a user reads is split across two controls, and the UI test can only check the value half. I'll fold the caption into each value label's text in the constructor. Then I'll remove label1 to label4 from the designer, move the value labels to x 12 and renumber their TabIndex. I could instead keep the layout and read both labels in the test, but one label per line is simpler. I also drop the explicit ToString() on PixelFormat, since string concatenation already calls it.

The test should read all four labels, now including lblResolution, and compare against the full prefixed strings. The resolution depends on the file, so rather than hard-coding a dpi value, the expected text should be built from w.Shown.HorizontalResolution and VerticalResolution.